Stopping music currently pauses the whole audio listener. Afterwards, music does not come back: clearing the player's stop flag leaves the stage theme silent, and a forced replay of stage music after stopping stays silent too. Stopping should halt only the music and let it resume.

Right now AudioManager.StopMusic sets AudioListener.pause to true. That silences every source, not just the music, and nothing in that path lifts the pause again. So when the test clears player.stopMusic and advances a frame, musicSourceLoop is still not playing, and the test asserts exactly that. I want StopMusic to stop musicSourceStart, musicSourceLoop and musicSourceEnd directly and leave the global pause to Game.paused. MusicPlayer's stop path should also clear playing, so a later request for the same clip is probably not treated as already playing. The loop scheduling has a second problem: it uses musicStart.length unconditionally and notes that musicStart must not be null. A stage theme with no intro should schedule the loop immediately instead.

The tests should pin down several things. After stopMusic is cleared, the loop plays again with "Stage Theme". After Game.paused is released, playback resumes. After audio.StopMusic() and one frame, the loop is stopped. Setting playNextForce and calling PlayStageMusic then starts the loop again within a frame.